Several screens come up wrong when built at scene setup. After a restart, the inventory's weapon and chip slots do not show the saved parts, because the slot displays never see the parts as they load. The not-enough-money notice has no OK button, so it cannot be dismissed. The food starts with all of its models visible, not only the first. Arena robots show no part models for their core. Each of these should behave as the real scene does: saved parts shown in their slots, every notice dismissable, one food model at the start, and arena bodies wearing their core's meshes.

Today the inventory screen's m_ScreenGroup is hidden the moment it is created, before the PartList, the group list and the slot displays are attached under it. The comment I want to leave says what matters: the slot displays listen for the loaded parts. In an engine that behaves like Unity, objects under an inactive parent probably get neither Awake nor Start until the parent is shown. So when the save loads at startup, nothing under the group is listening yet. The equipped left weapon and chip are saved correctly but never reach their slots. In a real scene the group starts active and is turned off by the game later, so its children wake at load.

I could remove the hide and leave the group active, but the screen would then open on startup. A test should also see m_ScreenGroup inactive after a restart. I could instead change how the slot displays subscribe, but that moves the fix into game code to cover a setup problem. So I leave the group active when it is built and start a coroutine on the inventory itself, which is active. The coroutine yields once and then deactivates the group. The children get their Awake at load and their Start on the first frame, as in a scene. The group may be visible for that one frame, and I accept that. One thing to check in the test: the placeholder has to remain the scene's own text. After unequipping, the slot should read "Drag here" again and not text left over from the loaded part.

For notices, NoCoreScreen builds its group inline: a child, hidden, with an OK UIButtonFunction whose m_HideObject is the group. The not-enough-money screen is built elsewhere as a plain hidden group with no button, so it cannot be closed. I am pulling the NoCoreScreen pattern into a small Notice helper that both places call. The other caller passes a null parent, so I need to check that Child handles a null parent and leaves the object at the root. Notice can stay private, since both callers are parts of the same partial Scenes class.

The feed setup creates Food1 to Food3 and LoveModel, all active. The game probably expects only the first model to show until a meal begins. I am hiding m_Model2, m_Model3 and m_LoveModel after creating them, and leaving m_Model1 visible.

The arena's robots are built in ArenaScene without any part rigs. The core, head, arm and leg meshes then have nowhere to go. DisplayRobot already builds one rig per body part, with the mesh as child 0 and the mirrored parts built twice. I am moving that loop into a public static PartRigs that takes a Transform. ArenaScene is a separate class, so the method has to be public. DisplayRobot keeps calling it at the same point, before RobotRigSetup is added. ArenaScene should also call it before adding its RobotRigSetup, in case the setup looks for the rigs when it wakes.

Tests should cover each of these. After a quit and restart, the inventory group is inactive and the left weapon and chip slots show the saved names. The merge warning's single UIButtonFunction hides its group. The feed starts with only its first model showing. In the arena, each robot's chest rig carries the chest mesh from its core's PartModel_ScriptableObject, and the player has been given a Heavy core so the check is not trivially true.